When the address code entered for the IBM customer card transfer (AdresKodu) is not a known Genius3 location code and no location matches it by description, the INI setting is overwritten with an empty value. The user's entry should stay in the INI, so a failed lookup does not erase their setting.

Today, when SqlHelper.Genius3LokasyonKoduMevcut rejects AdresKodu, the code replaces it with the result of Genius3LokasyonKoduGetirByAciklama. It then writes that result to the IBMCariKartAktarimi/AdresKodu INI key without checking it. If the description lookup finds nothing, the result is empty. The following string.IsNullOrEmpty check throws as it should, but the INI key has already been blanked. The user's original text is lost, and they have to type it again instead of correcting it.

The smallest fix is to guard the write with string.IsNullOrEmpty, so only a resolved code replaces the stored value. I leave the existing empty check and its throw alone, because the transfer should still stop when no code resolves. A test should pin down two cases. An unmatched description leaves the INI value unchanged and still raises the error. A matched description writes the resolved code.